When an input, output or video device change fails, any change the user queued while it was running is never applied. It stays stuck until some later change succeeds. A failed switch should not swallow the next request. The queued change should still run after a failure, just as it does after a success.

Today each of the three change paths uses an "execing" flag and a single queued slot: queuedInputChangeReq, queuedOutChangeReq and queuedVideoChangeRequest. The success callback clears the flag and starts the queued request. The failure callback only clears the flag and reports the error. The existing comment says so outright: a queued request waits until a later change succeeds. In practice nothing re-triggers that slot on its own, so a failed switch can strand the user's most recent selection. I'll make each failure callback mirror the success path by starting the queued request if one exists.

The input and output paths call the exec method and then null the slot, probably matching the success branch. For video I'll copy the request into a local and clear the slot before calling ExecVideoChange. That way a synchronous failure that re-enters the callback can't see the stale request and run it twice. The input and output success and failure branches keep the exec-then-clear order, and it's worth checking whether they have the same re-entrancy risk.

I'll update the comment to say the queued request starts on either outcome. A test should queue a request, force the running change to fail, and assert that the queued change executes exactly once and the slot ends up null.